Every time I open the broadcast window, the app re-reads the audio device lists, and that applies the outputs again. Reopening the window shouldn't disturb outputs that are already configured. The lists should load only the first time, with the window's "Actualiser" button used for any later refresh.

Right now Broadcast_Click runs ViewModel?.RefreshVirtualCableStatusCommand on every click before calling BroadcastWindow.Show(this). The summary comment says the lists are read again each time on purpose. The trouble is that reading them also applies the outputs again, so simply reopening the window resets the routing. Users already have an "Actualiser" button inside the window for a manual re-read, so opening the window only needs to fill the lists once. I want to avoid adding a separate "already loaded" flag on the window. Instead I use the state the view model already holds: if DeviceSettings.SpeakerDevices is empty, the lists have never been read.

So the guard becomes a property pattern, ViewModel is { DeviceSettings.SpeakerDevices.Count: 0 } vm. It also covers a null ViewModel, and in that case the window still opens. One edge case: on a machine with no speaker devices at all, the list stays empty, so the refresh runs on every open. That costs little, since there is nothing to re-route. I also need to check that DeviceSettings itself can't be null at that point. I'll update the summary comment too.

A test should confirm three things: the refresh command runs on the first open, it does not run on a second open once speakers exist, and it runs again when the speaker list is empty.